The updater's patch accounting and application have several faults. Totals start at one instead of zero: the logged count and the reported byte totals are one too high, and with no patches the size shows as one. Updated entries look for their delta file under a backup-style name instead of the `.vcdiff` name, so they cannot find it. The patch archive also needs verifying after download. It should be retried up to the configured number of attempts and fail with a validation error if no attempt matches the expected hash. Patch entries of every kind should be applied correctly.

The totals in this file begin at one. The comment beside the counter says so outright: with two patches of 3 and 4 entries the logged total is 8, not 7. That extra one reaches `SetTotalBytes` and the logs, so progress reporting is off by one from the start. The same seed of one appears in the sibling updater's `GetTotalPatchesSize` and in the other patcher's size helpers. The fix in all of them is to start from zero, so an empty set of definitions reports zero. Once that is done, the comment describing the count starting at one no longer matches the code and needs a look.

The second fault is in how an updated entry locates its delta. The patch file path is built from the uncompressed archive folder plus the entry's relative path with an "UpdaterSafeModeBackup" suffix. That name reads like a backup marker, not a delta, so the updated-file path probably never finds anything to apply. The delta should be the relative path with ".vcdiff" appended. The separate backup path keeps its own unclear suffix, and I leave it alone. The guard that skips entries whose paths climb out of their roots stays as it is.

For downloading, I want a loop bounded by `Settings.PatchDownloadAttempts`. Each pass fetches the remote archive URL into the patches temp folder and reports progress through the context. It then hashes the file at the downloaded-archive path and returns as soon as that hash equals `patch.Hash`. On a mismatch it deletes the file before the next attempt, so a corrupt partial archive is never reused. If every attempt fails, it throws a validation exception rather than letting a bad archive reach extraction. I am assuming the downloader writes into the temp folder at the same path that `GetDownloadedPatchArchivePath` returns; that still needs checking. If the configured attempt count is zero, the loop never runs and the method throws at once, which seems the right outcome. The other patcher's retry loop has a related bound fault: `retries > 1` stops one attempt early and becomes `retries > 0`.

Entry application becomes a single switch on `entry.Operation`:
- **Added:** build the source under the uncompressed archive and the target under the game path, create the target's directory, copy the file, then apply the entry's definition to the copy.
- **Deleted:** delete the file under the game path.
- **Updated:** delegate to `ApplyUpdatedFile`.
- **ChangedAttributes:** delegate to `UpdateFileAttributes`.

An operation outside these four falls through without effect.

Several thin methods simply forward to one implementation:
- `HandlePatch` forwards to `HandleFullUpdate`.
- The two decompress names forward to `DecompressPatch` and `ExtractPatch`.
- The two definition names forward to `EnsureDefinition`.
- The download and apply-entry names forward to `DownloadArchive` and `ApplyEntry`.

Callers elsewhere probably use these names, and keeping one body behind each avoids diverging logic. The file also refers to the context through a member whose name is unclear. I expose it as a private property returning `Context`, so those references resolve to the same object rather than a second copy.

Tests should pin down the following:
- Two patches of 3 and 4 entries log a total of 7.
- An empty definition list reports zero bytes.
- An updated entry's delta is read from the relative path plus ".vcdiff".
- A first download with a matching hash returns without deleting anything.
- A hash that never matches is downloaded exactly the configured number of times, deleted after each attempt, and ends in the validation exception.
- Each of the four operations produces the expected copy, deletion, delta application or attribute update.